Importing an old-format project a second time fails when its folder already has the "旧版本工程-" backup from the first import. Re-importing the same old file should work and produce the upgraded project, and the earlier backup should be kept.

After a successful upgrade, the import path renames the source file with File.Move, giving it the "旧版本工程-" prefix so that a later import skips the rename step. If a file with that prefixed name is already in the folder, for example because the user copied the old project back and imported it again, File.Move throws. Control then goes to the catch block and the import ends as a failure, even though the upgrade itself worked. The fix I want is to do the move only when the target name is free. I prefer that over overwriting or deleting the existing file: the earlier backup stays, and the newly imported file keeps its own name. I'm leaving the catch in place for other move failures.

The test should import an old project, copy it back into the folder, and import it again. Both imports should produce the upgraded project file, and the prefixed backup should still be present afterwards.